The GRezimObjEnum members used by the save logic now have lowercase names (save, insert, update), so this class no longer compiles against them. It should keep resolving Save into Insert or Update by the existence test and branching on insert exactly as it does today.

Right now the save method trims values and then checks whether Rezim equals GRezimObjEnum.Save. If so, it sets Rezim to Insert when DbTestExists returns false and to Update otherwise. A later check against Insert sets v_insert and starts the insert-only steps (defaults, then computed audit values). The enum members it refers to are now spelled save, insert and update. The PascalCase references no longer resolve, so the build breaks here and in every other logic class that does the same Save-to-Insert/Update resolution.

The fix is a plain rename of each reference, with no change in behaviour. The trim still runs before the existence test, and the branch structure stays the same. The other logic classes need the same edit, including places outside the save block that compare Rezim against insert. I should also search for any remaining uses of the old member names. A test should confirm that Save on a missing key ends up as insert with defaults applied, and Save on an existing key ends up as update.